When a user had "remember me" on and the stored session has since expired, typing the correct password still fails to sign them in. They end up back on the login screen. An explicit password sign-in should succeed whatever the state of a stale remembered session.

Today UserLoginProcess checks for a stored User.SessionToken whenever internet is available. If one is there, it sets Token from it and builds the user online. It does this even when the user has just typed a password. So an expired token wins over valid credentials, and the sign-in fails. The fix is to take the session-token path only when hashedPassword is empty, so that a typed password always goes through real authentication. Clearing the stale token on failure would also work, but it would still waste a round trip and leave the order of checks wrong. There is a related spot: when _rememberUser is set, both UserLoginProcess and MasterLoginProcess copy Token into User.SessionToken. An empty Token would then wipe a good stored session, so both should keep the existing value when Token is null or empty.

The test registers "eve", signs in with remember set, then overwrites sessionToken in the User table with "expired". It then signs in again with the password and no remember. The last screen shown must carry _profileNameField = eve, and it must not be [LoginScreenView].